The iOS gift-card cell still binds to the old iOS-side credit view model and its ExpirationInfo property. Core now supplies a dedicated gift-card cell view model, so this cell should bind to that and display its title text. Otherwise it stays out of step with the shared Core cell view models the other cells are moving to.

Right now ABHGiftCardsTableViewCell builds its binding set against ABHCreditCellViewModel and puts ExpirationInfo into ABHCreditsExpriryLabel as plain text. The other table cells are moving onto Core's cell view models in Ralmevik.Core.ViewModels.Cells, and this cell needs to follow. Core's ABHGiftCardsCellViewModel exposes ABHTitleText rather than ExpirationInfo, so the label has to bind to that. I also use this.CreateBindingSet, to match the other cells. The plain-text comment still holds, since this is a direct Text binding with no converter. The label's name suggests expiry text, but it will now carry the title. I should check that this is what the design wants.

The table source probably also has to hand this cell the Core view model as its DataContext. Otherwise the binding resolves nothing and the label stays empty. A test should confirm that ABHTitleText from the Core view model ends up in ABHCreditsExpriryLabel.Text.